When the tracked worksheet is deleted, renamed or re-created, the tracker stays bound to the old sheet object, so change and selection events stop arriving and subscriptions keep pointing at a stale sheet. The tracker should follow the sheet by name and tell every subscription when it changes.

Right now the `Sheet` property only has a getter, so whatever `_sheet` was set to at construction is fixed for the tracker's life. The `Change` and `SelectionChange` handlers (`handleSheetChange`, `handleSelectionChange`) are probably wired to that one object. If the sheet goes away or a new sheet with the same name appears, nothing rebinds. I'm adding a setter. It unhooks both events from the old sheet when there is one, stores the new value, which may be null while no sheet of that name exists, and hooks the events on the new sheet when it isn't null.

Subscriptions also hold sheet-dependent state, so the setter calls `OnSheetChanged` on each of them. I walk the list backwards and wrap each call in try/catch that routes to `onError`, the same pattern used elsewhere. That way one failing subscription doesn't block the rest, and if `onError` removes it, the indices still work. The `Subscription` class needs an `OnSheetChanged` method. Whatever watches workbook sheet add, delete and rename events still has to assign `Sheet`. Tests should check that no events are double-hooked when a sheet is reassigned, that setting null is handled, and that an erroring subscription doesn't stop the others from being notified.